The code documentation is inconsistent. Some files, including the pseudo-random distribution helper and the SQLite helper, describe classes and members in XML doc comment blocks, while newer files use plain line comments. The comments should read in one uniform style across the project, with no change in what they say or in behaviour.

The PRD class explains itself twice in XML doc blocks. One block sits on the class and says the n-th roll since the last proc succeeds with chance c * n. The other sits on isProc and says each read is one roll. The newer Trap code already uses plain // comments, so I'm rewriting both PRD blocks as // comments with the same words and the same line breaks. Only the wrapper changes. Nothing executable changes, so no test is needed beyond checking that the file still compiles.

I'm choosing to drop the doc tags rather than add them to the line-comment files. Nothing in this class probably relies on generated documentation, and short // notes are cheaper to keep. The SQLite helper gets the same rewrite. Some newer files still use doc blocks, PlayerControl for one, so I still need to look through the rest of the project for leftovers.